The resource manager's lookup methods have overlapping, confusing names: the same name means a single-key lookup in some places and a section-plus-key lookup in others. Each kind of lookup should have one clear name so callers stop mixing them up and resolving the wrong text.

In this dialog, before the DialogResult check, tbl_resule is set from dm_template_detail.DataTable. Then a Yes/No/Cancel prompt opens, with its message and title looked up through GetResourceString, each by a single full key: "COMMON.TXT_SAVE_CONFIRM" and "FrmGARRERIABase.TXT_GARRERIA_INFORMATION". Across the project, GetString is also called with two arguments as section plus key. GetResourceString takes either one or two arguments. The API is being tidied so that single-key lookups go through GetString and section/key lookups use a separate, clearly named method. That means GetResourceString goes away.

Both calls here are single-key, so they map to the one-argument GetString. The dots in these keys are part of the key, not a section separator, so I must not split them into two arguments. The other risk is that GetString used to mean section/key with two arguments. Any two-argument GetString caller left unmigrated would probably still compile but resolve the wrong text. Every such call site elsewhere has to move as well, including the MsgManager renames. A test should pin down that this prompt still shows the same localized message and title, and that the Yes/No/Cancel handling is unchanged.